The GUI code refers to the localization service under several unclear names: abt in some forms, abu in a frame, and textManager in the minigame form. This makes Translate calls hard to read and easy to confuse. The goal is for every form and frame, including the minigame form, to use one descriptive name for it, with on-screen text unchanged.

In the minigame form, the localization service is reached through textManager in three places. It is passed into each MiniGamePrizeFrame built for the box holders, passed into each of the MAX_PRIZE_COUNT fly frames, and used to translate "key" for the "+{count} {key}" label shown next to the emerald price when buying keys. Other forms do the same job through abt, and DailyBonusFrame uses abu. Nothing in those names says what they hold, and some forms assign abt themselves after passing null to the base constructor. The shared member is becoming localizationManager, so this form should follow the same convention rather than keep a third name.

The fix is a straight rename at each use site. No alias or wrapper is worth adding, because that would keep the confusing names around. MiniGamePrizeFrame's constructor already takes the service as its second argument, so only the argument expression changes. I still need to check where textManager is declared or assigned in this form and confirm it refers to the same instance the other forms now reach as localizationManager. If it was a separate field, its assignment has to go too, or the frames could receive null. A test should open the minigame with prizes and the buy-key prompt, then confirm the translated "key" label and prize frames render as before.